The arrow setup code in ArrowScp uses placeholder local names such as tmpDirection and tmpPicture. These hide what each value holds and make the method harder to read. The names should say what the values are, and behavior must stay exactly as it is.

In ArrowScp's initialization, the code gets the ChessBoardScp and works out a Direction from rowColFrom to rowColTo. It positions the arrow at the "from" cell for that direction. It then looks up a texture path in texturePath and loads it onto the MeshRenderer's material. The locals are named tmpDirection and tmpPicture. The "tmp" prefix adds nothing, and "picture" is misleading, because the value is a resource path string and not a picture. I'll rename them to direction and picturePath. That matches the naming cleanup going on across the project, where names like tmp, v and v3 are being replaced with descriptive ones.

This is a pure rename, so the control flow stays as it is. That includes the existing comment: a KeyNotFoundException is thrown when the cells aren't adjacent, because None has no texture entry. The rename doesn't touch that, and it doesn't call for a new test. The things worth checking are that the scripts still compile and that an arrow between adjacent cells still shows the right texture.